The hash algorithm class wrapping CryptoAPI holds on to unmanaged memory longer than it needs to. Every HashCore call copies its input chunk into native memory, and HashFinal allocates a buffer for the hash value. Neither is released until the whole instance is disposed. Hashing a large stream in many chunks therefore keeps every chunk's copy alive for the life of the object. Each native buffer should be released as soon as the call that needed it returns, including when that call throws.

At present HashCore copies cbSize bytes starting at ibStart into native memory through mm.AllocData, then passes that pointer to CryptHashData. The comment says mm frees the memory when the instance is disposed. HashFinal works the same way: it asks CryptGetHashParam for the size, allocates a buffer with mm.Alloc(cbHash, false), and copies the result into a managed array. That buffer also stays with mm until disposal. Native memory use therefore grows with the number of chunks, so a big file fed through TransformBlock ties up roughly its own size in native memory until the object goes away.

The fix is to free each pointer right after use with mm.Free, inside a finally block so the buffer is released when CryptHashData or CryptGetHashParam fails and a CryptoException is thrown. I keep mm as the allocator rather than switching to Marshal.AllocHGlobal directly. That keeps allocation and release in one manager, and mm probably still tracks other allocations such as the hash handle setup. I still need to check that mm.Free removes the pointer from its own list, so that disposing the instance later does not free it a second time. The HashCore comment also needs updating to say the memory is freed once hashed.

In HashFinal the return sits inside the try. The managed copy is made before the finally frees hHsh, so the returned array is unaffected. A test should hash a multi-chunk input and compare the result with a single-shot hash. Another should reuse or dispose the instance after hashing to confirm there is no double free, and the failure path should still throw CryptoException.